The date/time element's State.Index flag byte has its bit masks scattered across several differently named holders (Zlt.zlv, Zlt.zlu, Zlt.zls, EditFlags.Editing, Uyc.uyb, Uyc.uyd). The names are unclear, and some of them stand for the same bit of the same byte. Anyone reading the init, dropdown or edit code has to trace each name back to its value. I want one shared, plainly named set of masks used everywhere, so the bits cannot drift apart. Runtime behaviour must stay exactly the same.

Today this file tests and changes State.Index through Zlt members. Initialisation checks zlv and XORs it in only while it is clear, then resets SelectedItem, IsReadOnly and Style. The dropdown setter ORs zlu in to open and ANDs it out to close, and IsDropdownOpen reads zlu. Every write is masked with 0xFF so Index stays one byte. Other files reach into the same kind of byte through EditFlags.Editing, Uyc.uyb, Uyc.uyd and Zlt.zls. Judging by how they are used, Editing, zls and uyb all act as the lowest flag, and zlu and uyd both act as the dropdown flag. This code has no single place that defines what each bit means.

I'll point every site at one group of positional masks: zlv becomes Bit2, zlu becomes Bit1, and the Editing, uyb and zls uses become Bit0. Naming the masks by position rather than guessing a meaning keeps them neutral across the files that share them. The one real risk is value mismatch. Each Bit constant must equal the mask it replaces, or the init guard, dropdown state, edit mode or checksum input changes silently. The inline comments still mention zlv and zlu, so they probably need updating too. Whether the old holders can be dropped still needs a look at the remaining files.

Tests should pin several things. The new constants must equal their predecessors. A repeated init must keep the existing selection. Opening and closing the dropdown must toggle only its bit, with IsDropdownOpen agreeing. The first key of an edit must set the Editing bit and a commit key must clear it. The checksum for a given state must stay unchanged.